When new-label writing is switched off in the job renderer configuration, modified property-area labels that have no text properties of their own come out without a usable style. They should be drawn using the new-label text properties, so modified labels still appear correctly.

Today, when ModifiedLabel carries no JM_TextProperties, modified labels are meant to fall back to the new-label style. That style, new_multi_label_style, is null when new labels are switched off. In that case jm_text_properties stays null, and the block that fills modified_multi_label_style (LayerName and the rest) is skipped. The style that results has nothing in it, so the modified labels probably don't render properly. The fix is narrow. If the modified label has no text properties of its own and the new-label style is null, I take NewLabel.JM_TextProperties and map them through the same path. I keep sharing the existing new-label style in the case where it exists, rather than always re-mapping, because that path already works.

There is an edge case: NewLabel may also have no text properties, and then the value stays null as before. The test writes a config with WriteLabel false on NewLabel but with NewLabel text properties present, and WriteLabel true on ModifiedLabel. It runs JOB 3 and ac_JobRenderer 500, and asserts that lm_PropertyAreaLabels contains exactly "100 (31,35)".